In the settings screen code, the visual quality setting is held in a local variable named `k`, both where the label is first filled in and in the button handler that cycles the level. The name says nothing about what the value is. Renaming it to something descriptive would make the quality logic easier to read and maintain, with no change in behaviour.

The settings screen reads the visual quality level from Prefences.p.getVisualQuality() in two places. One is the initialisation code that fills visualText. The other is VisualBtnToggle, which increments the value and wraps it to 0 once it exceeds 2. It then stores the value with setVisualQuality and updates the label. In both places the value sits in a local called `k`, which is opaque next to the comments about LOW/MID/HIGH and the 0 → 1 → 2 → 0 cycle. I'll rename it to `quality` in both methods.

This is purely a local rename. The ternaries, the wrap condition, the setter call and the sound played afterwards all stay as they are. Because the variable is local, nothing outside these two methods is affected, and no other file needs to change. I won't take the chance to dedupe the label-mapping ternary into a helper, so the change stays trivially reviewable. A test, if one existed, would check that the button still cycles LOW → MID → HIGH → LOW and persists each value. It would also check that an unexpected stored value still shows HIGH.